The query for confirmed or closed transfer orders misses every record whose OTR_UDF10 is empty. Only records explicitly marked other than "Y" come back, so never-flagged transfers are silently skipped. Records where OTR_UDF10 is null should be included as well.

The query keeps transfers whose OTRANSFER_STATUS_SC is Confirmed or Closed and which have a confirmer, non-null OTR_UDF1 and OTR_UDF2, and OTR_UDF10 not equal to "Y". The UDF10 filter sits alone in the "UDF10" OrGroup. In SQL, a not-equal comparison against a null column never evaluates to true, so rows where OTR_UDF10 is null fall out. Those are probably exactly the rows that have never been flagged, which are the ones this query should pick up.

The OrGroup "UDF10" is already there, so I add a second condition to the same group: OTR_UDF10 Equal null. The group then reads as "not 'Y' or is null", and the other conditions still apply. I need to confirm that QueryMethod.Equal with a null Value becomes IS NULL, the same way NotEqual null on the other fields becomes IS NOT NULL. A test should return rows with OTR_UDF10 null and with values other than "Y", and exclude rows with "Y".